The fight-list test loads its log by calling a helper directly, so it never goes through the Open button or the real open-file dialog. The wanted outcome is a test that opens the log the way a user does, by clicking Open and answering the dialog, so that path is covered.

Right now the test calls TestSupport.OpenLog with the data file, which skips the btnOpen handler and the file dialog completely. If the button wiring or the dialog handling broke, this test would still pass. I want it to click btnOpen on TestSupport.Main and have TestSupport.AnswerFileDialog respond to the dialog with fights.txt. Then the same assertions on PlayerName and the fight rows check the whole user path.

Two helpers need changes first. btnOpen is probably declared on a base class of the main form, so Field has to walk up BaseType until it finds the field. AnswerFileDialog currently sets FileName and DialogResult directly. It should instead type the name into the dialog's combo box and click its Open/Save button. It should also wait a few timer ticks before doing so, so the dialog has finished drawing its folder. The test should still assert the same player name and the same three rows.